SettingsTests carries its own copy of the test-environment setup. It points XDG_DATA_HOME at a temporary folder before App's local data store is first touched, and it writes test files into a private work folder. Other test classes probably repeat the same setup. The class should use the project's shared temp-file and data-folder handling instead, so that test files and the redirected data folder are managed consistently in one place.

Right now SettingsTests has a static constructor. If XDG_DATA_HOME is empty or does not start with the system temp path, it creates a "catpaw-tests-" folder and points the variable there. This happens because LocalDataStore fixes its folder from LocalApplicationData the first time it is touched. The constructor also creates a "catpaw-settings-" work directory, and WriteFile drops files into it. The class is also tagged with the "AppStorage" collection, which probably serialises it with other tests that share App storage. Each class doing this guard by hand means the ordering is fragile and the setup is duplicated.

I'm going to make WriteFile a one-line delegate to CatPawPlayer.Tests.TestData.TempFile and drop the static constructor, the WorkDir field and the collection attribute. Before I do, I need to confirm that TestData, or some assembly-level fixture, redirects XDG_DATA_HOME before any test touches App. If it doesn't, Settings tests could write into the real user data folder. I also need to check that dropping the collection doesn't let these tests run alongside others that share App state. The other test classes that copied this setup probably need the same change. A test should confirm that TempFile returns a path under the temp directory that holds the given content, and that App's data folder sits under the temp path.